Batch-update settings are kept on a general-purpose query options object whose property names have nothing to do with batching. Enabled sits in Buffered, batch size in CommandTimeout, and the row-count check in AllowRetry. This makes the batching logic hard to read and easy to break. Batch settings should have their own clearly named options with unchanged behaviour.

Today the batch factory decides the batch size by reading the extra insert options. It takes the extension's MaxBatchSize if one is set. Otherwise, when Buffered is true, it uses CommandTimeout as the batch size. It reads AllowRetry as the row-count check flag. The configuration section's CopyToOptions and CopyFromOptions keep a matching odd pairing, and its comment warns that the two must stay exact inverses. Someone reading "CommandTimeout" would reasonably treat it as seconds, so the reuse is a trap.

I'm moving the extra options to a dedicated BatchUpdateOptions type with Enabled, BatchSize, AsynchronousBatch and ConcurrencyCheck. Everything reads by name: InsertOptions, the config section, and this factory. I could have kept QueryOptions2 and only added comments, but the names would still mislead. The logic itself doesn't change. MaxBatchSize still wins, and SingularCommandBatch is still used when the size is 1 or less. Other users of QueryOptions2 need a look. A test should check that a config load followed by a save round-trips each value. It should also check that Enabled with BatchSize N produces a batch of N and passes ConcurrencyCheck through.